The tests call the discovery program's entry point inside the test host, so they see the MSBuild settings that dotnet test passes down and never check the real exit code. Project discovery, including building referenced projects, has no coverage. The tests should run the built program as a user would, in a clean environment, and compare its actual output and exit code.

Today this file relies on a helper that swaps Console.Out and calls Program.Main directly. It locates DiscoveryBase through typeof(TargetData).Assembly.Location and expects -1 from the VS check. I am changing the helper so it starts "mono DotNetDiscovery.exe" from the test bin folder and strips every MSBuild* variable from the environment. That way the child process behaves as it would in a user's shell. So the tests here have to follow the out-of-process model. The assembly under test becomes the DiscoveryBase.dll next to the executable, found through Run.m_bin. That keeps the expected target= line a plain file path and avoids any compile-time tie to the program's types. A return of -1 from Main reaches the parent as exit code 255 on mono, so the VS check now expects 255.

The folder helper now takes an optional data folder to copy in after the given files. The non-assembly test passes null and keeps its single text file. These tests should still pin the exact header lines and EOF marker, and the exit code seen from outside the process. The separate project tests cover the classic App/Lib pair, where building a project should also build its references unless -nobuild is given.